Gem rewards from ad claims are credited to `PlayerRank` instead of the player's gem balance. The ad-reward message also reports that rank value in its `gem` field. So players do not see the gems they earned, and the server gets a wrong gem total. Gems should go to the gem balance and be reported from it.

In `ClaimReward`, the `gem` field of `msg_c_adreward` is filled from `GameContext.Options.PlayerRank`. Currency case 1 adds `currentReward.Currency` to that same property. It then shows the `#MSG_GIVEGEM` popup, plays the "Gem" sound and fires `EVENT_UpdateMoney`. The popup and the event both treat this as gems, but the value lands in a field whose name says rank. The sibling ad-reward button, attendance panel and ad-reward panel show the same pattern. In the ad-reward panel, gem purchases are also checked against and debited from `PlayerRank`. I am moving all of these to the gem-balance property, `GemBalance`. Fixing only this file would leave the balance split between the two fields. It would also report a different `gem` figure depending on which screen the claim came from.

The message should still read the balances before the switch grants the reward. I keep that order and only change which property is read. Other currency cases and fields such as `gold`, `key` and `herb` stay as they are. Any other code that still treats `PlayerRank` as gems probably needs a look too. A test should claim a gem reward and check three things: the gem balance grows by `Currency`, `PlayerRank` is unchanged, and the sent `gem` equals the balance from before the claim.